The elevation drawing behaves wrongly in two ways. Failed members, drawn red, and the other members in that branch, drawn yellow, come out with their X and Y coordinates in the wrong order, so they do not line up with the rest of the view. Area elements are drawn only in wireframe mode and are missing in shaded modes, which is backwards. The file also needs to build cleanly alongside the related rendering files that are changing with it.

Right now `DrawElev` builds each red or yellow member `Bar` from its ends in plain order, `{ LIX, LIY, LIZ }` and `{ LJX, LJY, LJZ }`. That probably does not match the plane this elevation maps onto the screen, so those bars land in the wrong place. The fix is to swap the first two components of both endpoints, giving `{ LIY, LIX, LIZ }` and `{ LJY, LJX, LJZ }`, in both the `HasFailed` branch and its plain else branch. Radius and colours stay the same. Doing it inside the `Bar` arguments keeps the change local. Transforming the whole view instead would also move the Y-elevation branch, which tests `LIY` against `Yelev`. I still need to check the branch before these two to confirm which elevation orientation they belong to. The area loop is guarded by `ShadingMode == Functions.ShadingMode.Wireframe`. Flipping it to `!=` draws areas in shaded modes, which is where filled areas make sense.

The `using openglFramework.OpenGLControl;` directive goes. The method's parameter type is also named `OpenGLControl`, and that name probably clashes or no longer resolves, in line with the import cleanup in the companion files. I need to check that `OpenGLControl` still resolves from the other namespaces. A test should check the endpoints of a failed bar after the swap, and that area entities are added in a shaded mode but not in wireframe.